When an enum collection is turned into text, the output lists the values the collection does not hold instead of the ones it does. It should list the values that are present, in enum declaration order. Today the displayed text contradicts the data it describes.

Right now `Convert` in `EnumCollectionToStringConverter` passes the collection to `GetOppositeCollection`. That method walks `_enumValues` in declaration order and yields each value for which `!collection.Contains(enumValue)` is true. So the text is the complement of the input. A full collection prints nothing, and a collection with only `A` prints the other members. The comments admit this on purpose, but it is not what a reader of the text expects. The fix is to drop the negation and keep the loop over `_enumValues`. That way the output still follows declaration order rather than the collection's own order, and duplicates in the input still do nothing. Renaming the helper to `GetCollectionInEnumOrder` and rewriting the doc comments keeps intent clear. Under the new logic, an empty collection gives an empty string.

The same complement logic exists in the expression-evaluator string function and in both sorting-priority functions. I am flipping all of them together so text and priority agree; a present value should now mark the mask. Tests should pin two things. A one-element collection should render exactly like `EnumToStringFunction` for that value. A collection holding a value should sort before one that lacks it.